The code that schedules the midnight timer uses throwaway names like tmpTime, curTime1 and curTime2, so it is hard to tell at a glance that it computes the delay until the next midnight. The names should be readable, and the timer's behaviour must stay exactly the same. The same vague naming also shows up in the error-log filename code and in the property-name helper, and should be cleaned up the same way.

In both the method that takes the aoiDatabase and in Start, the timer is stopped and the current time is read. One day is added to it, and a DateTime is built at 0:00:00 on that date. The difference from now is turned into milliseconds, floored at 1 via Math.Max, and used as the interval before the timer restarts. The logic is fine. The names are the problem. tmpTime is really "now", curTime1 is "tomorrow" and curTime2 is "midnight", and nothing about curTime2 says it is the next midnight.

I am only renaming the locals to now, tomorrow and midnight, in both places. The two blocks are copies of each other, and I could pull them into a shared helper. I am keeping this a pure rename, though, so behaviour cannot shift: the same AddDays, the same constructor, the same tick division and the same Math.Max floor. I am applying the same naming to the log-filename builder and to GetPropertyNames (props, ret). No tests should change. Any existing check that the interval lands at the next midnight, including just before midnight where the floor of 1 matters, should still pass unchanged.